Role checks across the project pages compare LoggedUser.RoleId against bare numbers such as 1 and 7, and fall back to a hard-coded 4. Nobody can tell which role each number means, and a change to role ids would break silently. These checks should use named role values, with no change in behaviour.

The page performs two checks. In the load path, a user who does not belong to the project and has RoleId 7 is sent to the error page with error_invalid_permission. In the permission-resolution method, a user with no project role who has RoleId 1 gets their own role id. The Serbian comment beside the 7 check, "manager svih kompanija" ("manager of all companies"), does not fit a plain 7 well, which shows how easy it is to misread these numbers. Several of the other pages have the same two checks and also a fallback to 4.

I plan to use the ERole enum from ProjectManagement.Model.Constants, casting with (long)ERole.ExternalUser for 7, (long)ERole.Admin for 1 and (long)ERole.User for 4, so each comparison keeps its current type. I'll check that those enum members have exactly these underlying values. Otherwise behaviour changes quietly. I'm not replacing the LoggedUser.Id == 1 check in the other page, because it compares a user id, not a role id. A test should confirm that a non-member external user is still redirected and that an admin still resolves to their own role id.